If a saved day refers to a device that is no longer in the game, the game loads it, but saving the next day then fails. Players with older saves get stuck. Saving should keep working. The unknown entry should be carried through rather than breaking the profile.

Before writing a day to disk, PersistentDataManager walks state.patientStats and state.devices. For each entry it copies data.uniqueIdentifier into uniqueIdentifier, then sets data to null, and the objects are restored from the GameDataManager lists right after. After a load, an entry whose identifier matches nothing in those lists probably keeps a null data. The next save then dereferences it and throws. I will read data with a null-conditional and fall back to the identifier the entry already holds. That keeps the unknown identifier in the file unchanged. Dropping such entries on load would lose data the player might get back later, and it would change list contents other code may rely on. I apply the same guard to patient stats, since they follow the same pattern.

The test saves day two and rewrites "device-blood" to "device-gone" in that file, then starts again. It checks that every patientStats entry still resolves its data, so the bad device does not spill over. It then advances the day and asserts that the day-three state loads back with currentDay 3.